Calling SetConfig gives no sign of whether the value was saved. A failed request is silently ignored, so callers cannot react or tell the user. Separately, the method that PUTs the list blocks its thread until the request finishes, even though it is already async.

Right now the async method that PUTs the serialized pacList calls client.PutAsync(uri, content).Result. That blocks the calling thread inside an async method. If the caller sits on a UI synchronization context, this can hang, and it wastes a thread in any case. Since the method is already async, I simply await PutAsync. The surrounding try/catch stays as it is. SetConfig is a static void method that calls GetStringAsync(uri).Result and swallows any exception in an empty catch. Its callers have no way to learn that the write failed.

I am keeping SetConfig synchronous. Making it async would spread through every caller. Instead it returns true once the GET succeeds and false from the catch. GetStringAsync throws on a non-success status, so an error response counts as a failure along with a network error. Existing callers still compile and can ignore the result. Each call site still needs a look to decide whether it should act on a false result. The unescaped name and value in the path stay as they are, as the doc comment says. A test should check that SetConfig returns false against an unreachable or failing endpoint and true against one that answers successfully.